The investigation services in the client no longer build against the current shared FENROBEX/PQZ definitions. The status, value-type and error enum members they use have been renamed, and the server-components lookup now hands back its set through an output parameter instead of a by-reference one. This service has to compile against those definitions again, and its behaviour must stay the same. Successful statistics records should still be charted, failed or missing points should still become NaN placeholders, and errors should still report a general error. Until this is fixed the investigation module cannot be built or shipped.

Right now the statistics code in this service checks `status == PQZStatus.Success` both for the whole response and for each parsed record. It builds `MeasurementParameterAndValues` containers seeded with `PQZStatus.Success` and writes chart points as `BaseDataValue<float>` tagged `FENROBEXType.Float`. A failed or missing statistics value becomes a `float.NaN` point with `DataValueStatus.InvalidValueError`, and that failure status is copied onto the series. Any exception in the outer method returns a null result paired with `PQZStatus.GeneralError`. The per-server loop fills `measurmentObjectIDs` by calling `chartDataSource.TryGetServerComponents(serverURL, ref measurmentObjectIDs)`.

The cause is not a logic fault in this file. The shared types it depends on have moved. The success status is now `PQZStatus.OK`, the general error is `PQZStatus.GENERAL_ERROR`, the 32-bit float type is `FENROBEXType.REAL4`, and `TryGetServerComponents` takes its set as an `out` parameter. Sibling services in the investigation and energy modules are being moved to the same names at the same time. Their `DataValueStatus.Ok` becomes `OK`, a `ref` call to `TryGetConfigurationValue` becomes `out`, and `ConnectionState.Connected` becomes `LoggedIn`. So the whole client is being moved onto one set of definitions together.

My approach is a direct rename at each use, with no compatibility layer. I could add local aliases or extension constants that map the old names onto the new ones, but that keeps two vocabularies alive and hides the real API from the next reader. The semantics line up one to one: a success check stays a success check, and a float tag stays a float tag. So swapping the identifiers keeps the control flow exactly as it is. I leave `DataValueStatus.InvalidValueError` and `DataValueStatus.Valid` in this file untouched, because nothing suggests those members changed. If the build complains about them, I'll deal with that then.

The `ref` to `out` switch is the one place where the meaning really shifts. With `ref`, the callee could read the set left by the previous server. With `out`, it must assign a fresh value, and whatever was in `measurmentObjectIDs` before the call is not visible to it. The comment above that call describes the variable as shared across servers and passed by ref so each lookup can "replace or fill" the previous set. That comment probably needs rewording so it doesn't describe the old contract. I also want to confirm that no code after the loop relies on a set accumulated across servers. In the sibling file, `tmpComponents` is still initialised to null before its `out` call. That initialisation is now redundant but harmless.

Other places need a look as well. Other callers of `TryGetServerComponents` and `TryGetConfigurationValue` anywhere in the solution must switch to `out`, or they won't compile. Any remaining `PQZStatus.Success`, `GeneralError` or `FENROBEXType.Float`/`REAL` references elsewhere need the same treatment. A project-wide search is more reliable than waiting for compiler errors one file at a time.

For tests, I want a successful statistics response to still produce one `PercentageHighValue` point per record, typed as REAL4 with a valid status. A record whose statistics value is null or not OK should still add a NaN point with `InvalidValueError` and set the series status to that failure, so the points stay aligned with their time ranges. A thrown exception should still produce a null response with the general-error status. For multiple servers, each server's component lookup should yield only that server's IDs.